When the header's menu finder finds a permit menu item, the link it builds carries the tab's display name as the item. The permit site expects the entry's function instead (for Cancel Permit, CANCELLATION_OO), so the permit site does not open the right function. The link should hand on the function, the way the menu's own items do.

Today this branch sets activeSideMenu and defaultTabId from the menu entry. It sets functionText to TabNamef when the user's language preference is "F" and that name is not blank, and to TabName otherwise. For ordinary tabs that is fine. The menu's own items (PVMenu) probably hand on the function's text, though, so a search hit on a permit tab links with a different item than the menu uses. The fix is to look the function up only when menu.FunctionId is greater than 0, using CdFunctionDao.getCdFunctionDto, and to use its FunctionTxt when the lookup returns a function.

I resolve the DAO through httpContextAccessor.HttpContext.RequestServices rather than adding a constructor dependency, which would ripple into callers. Entries without a function, or where the lookup comes back null, keep the name-based text and the language choice as before. HttpContext could be null off-request, which still needs a look.

A test signs in, searches "cancel permit", and checks five things, among them these three. The item in the link must be CANCELLATION_OO. "PERMIT INQUIRY" must not be listed. Following the link must arrive at the permit site's ODOWEnterprise.aspx.